The test setup helper that resets a company's data does not clear agenda (schedule) data. Tests now need to seed agendas for a company and check the timer form's agenda list. Leftover agendas from earlier runs must not leak into later runs. Agendas also block deletion of the period rows they reference.

Today `Settings` deletes, for the given company, rows from a fixed list of tables. It starts with registroentradasalida and ends with configuracionsistema. Then it inserts the requested configuration codes. Agendas are not touched. Once a test inserts an agenda tied to a period of company "16", rerunning `Settings` would try to delete that period while an agenda still points at it. That probably fails on a foreign key. If it doesn't fail, stale agenda detail would show up in `listaAgenda` and break exact-match assertions such as expecting only "Anatomía".

The child tables agendadetalle and agendadetalledia have no empresaid of their own. So I delete them first through subqueries that join back to agenda by empresaid: days before details. Then I put "agenda" at the front of the per-company loop so it goes before periodo. A test should pin down that repeated runs see only freshly seeded subjects. It should also check that a company without agendas gets an empty list.